With AllowEmptyStrings turned on, RequiredRule currently accepts a null value as well as an empty string. That defeats the point of a required field. The option should allow empty strings only. A null value should still fail with Required, so a missing value is never reported as valid.

Right now Validate returns None as soon as AllowEmptyStrings is true, without looking at the value. A null therefore passes along with "". The comment above the check even calls this out ("even a null value passes"), and an existing test pins that behaviour by expecting None for Validate(null) with AllowEmptyStrings set. The flag's name promises empty strings, not a missing value. So null should fall through to the Required result just as it does when the flag is off.

The smallest fix is to make the early return conditional on value being non-null. Then "" and any other non-null value pass when the flag is set, and null reaches the final Required return. The second check, which uses value?.ToString(), stays as it is for the flag-off case. I'll also rewrite the comment to say any non-null value passes. In the tests, the old null expectation becomes two assertions: Validate("") with the flag on returns None, and Validate(null) with the flag on returns Required.